Several handlers and helpers in the sharing form have names that describe something they don't do. A timer-tick handler actually reacts to a page resize, and a "local files" check actually looks for a saved authorization. Rename them so each name says what it does, with no change in behaviour.

Right now `OnTimerTick` is hooked to `page.SizeChanged` and only calls `ResizeTabPadding`. `OnDisplayed` is hooked to the form's `FontChanged` and reapplies the button layout when `myPageLayout` exists. `HasLocalFiles` is what `RefreshLicenseHint` runs to choose the saved-authorization hint text. `SaveStateIfRefreshing` returns early unless `outputEdited` is set. `AddStatusLabel` places `InfoLabel`. Each of these names points a reader the wrong way. I'm renaming them to `OnMyPageSizeChanged`, `OnFormFontChanged`, `HasSavedAuthorization`, `SaveOutputIfEdited` and `AddInfoLabel`, and the local `cached` becomes `hasAuthorization`.

This is a pure rename, so every subscription and call site has to follow: the `+=` wiring in the layout builder, the `Task.Run` delegate, and the `AddInfoLabel` call. Other callers of `SaveOutputIfEdited` probably live in files I still need to check so the build stays clean. No logic changes. A test only needs to confirm the project compiles and that resizing the page, changing the font and refreshing the hint behave as before.